The CarbonFiberLabel keeps whatever size it was given, no matter what it displays. When its text grows, such as a status line reading "Status : 100% Complete", the end gets clipped. The label should resize itself to fit its current text and font, as a normal auto-sizing label does.

Right now CarbonFiberLabel only overrides OnPaint. It paints the background and draws the caption left-aligned with NoPadding inside ClientRectangle. Nothing ever changes its Size. So longer text set at runtime, or a larger font, is drawn past the control's bounds and cut off. The status label that ends on "Status : 100% Complete" is one place where this shows up. I could lean on the base AutoSize behaviour, but it is unclear whether ThemeControl honours that. Its measurement also might not match the NoPadding flags that DrawCaption uses.

Instead I'll override OnTextChanged and OnFontChanged. Each calls the base method first, then sets Size from TextRenderer.MeasureText with Size.Empty and TextFormatFlags.NoPadding, the same flags used for painting. Both events need handling because either one changes the measured extent. A test should run the job to completion and assert that lbl.Width is at least the NoPadding measurement of its final text.